The btp_IsAssignable entry points in the Python-facing wrappers, such as the Float32Array one, have no exception handling. Anything thrown while converting the handle escapes straight to the native caller. They should report failures and return an error code, the way the other wrapper methods already do, so the host never sees an unhandled exception.

Today btp_IsAssignable for Float32Array calls arg_0.ToNotNullInstance() and returns 1 if the result is a Float32Array, otherwise 0, with nothing around it. Its summary even says that exceptions reach the caller. If the handle conversion throws, the exception leaves a method that the Python host calls through a native boundary. There it is neither reported through ExchangeHost nor turned into a return code. The other wrapper members already follow a fixed convention. PyInterruptContextException maps to -1 without reporting, and any other System.Exception goes to ExchangeHost.ReportException and then -1. I'm applying that same shape here rather than inventing a new one.

The 1/0 results stay exactly as they are. Only the failure path changes, to -1. The doc comment needs its try-block remark dropped. The same fix applies to the sibling btp_IsAssignable methods in other wrappers (Float64Array, ArrayBuffer, Configuration, Text, the SVG and HTML elements, and likely more). Any class summary that excludes btp_IsAssignable from the catch-all rule needs updating too. A test should pin down three cases. A matching instance returns 1, a non-matching instance returns 0, and a handle that makes ToNotNullInstance throw yields -1 with the exception reported.